The scripted flight bypasses the throttle slider: it sets the aircraft's throttle directly and forces it to full just before the afterburner tap. It should take the throttle from the slider, as the scene does, so the run tests real button-and-slider behaviour rather than a hand-set value.

Right now the harness sets scene.X12B.ThrottleValue to 0.94 after the climb-out setup. Before tapping Afterburner it writes 1 straight to the aircraft. The slider in scene.Systems is never touched. So whatever the afterburner toggle or any other button does to the throttle slider never reaches the aircraft, and the hard-coded 1f can hide a broken afterburner path. In the real scene, the slider's On Value Changed pushes its value into ThrottleValue. The harness has no UI event loop, so it has to do that hand-off itself.

I'll set ThrottleSlider.value to 0.94 along with the aircraft at startup, so both agree from the start. In Tap, after calling the button's action, I'll copy the slider value into ThrottleValue before running time. Then I can drop the forced full-throttle line. Doing the copy after every tap is simpler than special-casing Afterburner, and it catches any button that moves the slider.

Since the forced value goes away, the afterburner code probably needs to drive the slider to full itself; that still needs checking. A run should show the throttle at 0.94 through the earlier taps and at whatever the slider holds after Afterburner.